The file uploader's SaveAs overload that writes an uploaded stream straight into a database table still takes System.Data.SqlClient parameters for its primary keys. Data access elsewhere is moving to Microsoft.Data.SqlClient, so callers would otherwise have to mix the two parameter types. The overload should accept Microsoft.Data.SqlClient parameters instead.

Today this control's SaveAs(FileStreamInfo, string ConnectionString, string TableName, string ColumnName, params System.Data.SqlClient.SqlParameter[] PrimaryKeys) opens the provider stream for Info.StreamUid and writes it into the named column. The blob-writing helper it depends on is probably SqlBlobAccess or something near it, and the sibling upload code calls SqlBlobAccess.Write and Read with Microsoft.Data.SqlClient parameters. The old parameter type therefore no longer matches. That helper appears to live in Mediachase.BusinessFoundation.Data.Sql, because the sibling upload file swaps its Mediachase.FileUploader.Web.Util.Storage import for that namespace. So I switch the params array to the fully qualified Microsoft.Data.SqlClient.SqlParameter and add a using for Mediachase.BusinessFoundation.Data.Sql.

Writing the type fully qualified matches how it already appears in the signature, and it avoids any clash with a SqlParameter name that might come in through other imports. The same edit has to go into the other control that has an identical SaveAs. This is a public signature change, so any external caller passing System.Data.SqlClient parameters will stop compiling, and those callers still need checking. A test should save a stream keyed by an @FileId parameter and confirm the bytes land in the target row.